On the build details page, test results and code coverage show data from only one platform/flavor: the one bound last. A build run for several platforms or flavors (for example, a second test run or a second assembly's coverage) loses the earlier ones from the page. All platform/flavor results should appear together, so people see the full outcome of the build.

The page gets every PlatformFlavorData for the build from GetPlatformFlavorsForBuild and loops over them. For each one it fetches that flavor's test results and code coverage. Whenever a fetch returns anything, it sets listTestResults.DataSource or listCodeCoverage.DataSource to that array alone and calls DataBind. Each bind replaces the one before, so only the last non-empty flavor's rows are rendered. Earlier runs and assemblies drop out of the page.

I'll keep one List<TestResultData> and one List<CodeCoverageData> outside the loop. Inside it, AddRange each non-empty array into the matching list, and keep binding the control to the accumulated list. Binding only once after the loop would also work. Binding inside the existing length checks keeps the current behaviour when nothing is found: the control is never bound and stays as it is. A test with two flavors should check that rows from both appear. For example, run-42 and run-43 should both be in the test results, and Tools.dll should appear next to the other coverage entries, not replace them.